Several parts of document handling break or leave things behind. Deleting a document version whose own characteristics still have CAD references or stamps fails. The deleted version's CAD commands stay alive and keep following project changes. Setting or clearing the image of an annotation template tries to store an image for a drawing that does not exist. A newly added drawing also lacks the project's stamp templates until it is reopened, so its stamps cannot find their template. All four should just work, because they block ordinary editing of an inspection plan.

When a document version is deleted, the code loads the characteristics that are referenced only from that version. These are the ones whose ReferencedCadCharacteristics all point at documentVersion.Id. It then relies on cascade to take their stamps, tags and CAD references along. The model restricts the delete of CAD references and stamps, so that cascade does not happen in the database. I think the better fix is to load those dependents into the context, so the context deletes them first. That means including ReferencedCadCharacteristics, Stamps, and each stamp's ReferencedCadStamps in the query. The alternative is to loosen the delete behaviour in the model, but that affects every other delete path, so I leave it alone.

After the version is gone, _cadCommandsScoper still holds its ICadCommands. That instance keeps subscribing to project events and would react to changes for a drawing that no longer exists. The scoper keeps one instance per document id and only offers Clear for all of them. So I add a Remove that disposes and forgets the single entry, and call it right after DocumentVersionDeletedEvent is published. The DXF page export needs the same care. It creates a throwaway DocumentVersion, which needs its own Id so pages don't share one scoped drawing, and it should release that drawing once FileExportDwg is done.

Annotation templates have DocumentVersionId equal to Guid.Empty. There is no drawing behind them, so RemoveImage, StoreImage and UpdateAnnotation make no sense for them. For templates, UpdateAnnotationImage should only set OriginalImagePath, and the method that clears the image should only null it. Real annotations keep the current path unchanged.

When a new drawing is added, LoadFile is followed straight by Save. Open writes the project's stamp templates into a drawing it opens; this path never does. I call the new SyncStampTemplatesDbToDwg before Save so the saved file carries the templates. The implementation behind the interface still needs a look. Tests should check several things. Deleting a version with stamped, CAD-referenced characteristics succeeds. The scoper no longer returns the old instance afterwards. Template image updates never touch image storage. A freshly added drawing contains the stamp templates.